The at-bat logic has no test for how a swing meets a pitch, or for how fast a pitch comes in. Contact quality should depend on where the pitch crosses the plate, on the swing angle, and on the batter's handedness. Pitch speed should depend on pitch type and the pitcher's arm rating, with the rating capped. Tuning the sim could quietly change how balls in play come out and nothing would flag it. I want these rules pinned down so a regression fails the build instead of surfacing as odd game results.

The at-bat tests already check that a hit's flight follows the final hit angle and that contact clears the strike count. Nothing checks the step before that: sorting a swing into a contact type. `DetrmineContactType` (the spelling is unclear, but that is what I call) takes the horizontal target, vertical target, hit angle, pitcher and batter. It returns whether the ball is put in play and leaves the result in `sim.contactType`. `CalculatePitchSpeedForPitchTypeAndArmRating` is the other piece: it turns a pitch type and arm rating into a speed. I want both pinned down so they cannot drift silently.

I'll write the expected contact rules as a table of cases and loop over them. One test per zone would repeat the same setup many times, and a table reads as the rule itself. Cases at a neutral 45 degrees:
- Center-medium is good contact.
- Center-high is a weak pop fly, and center-low is a weak grounder.
- High and off-center (near right, high) is a foul tip and is not in play.
- Far left at medium height is no contact at all.

Then comes the handedness rule, using a right-handed batter. A pitch on his near left is met well when he pulls it past 45 degrees (60) and weakly when he pushes it (30). The near right works the other way round. I take the first right-handed player as batter and the first left-handed player as pitcher. Running `Game.PlayFullSimGame()` first gives me a `GameplayManager.Instance` with a live `baseballSim` and a populated player list.

For speed, the rule I want stated is this. A fastball adds 1.75 mph per arm point above 5, starting from 95. A curve moves 1 mph per point from 75. Arm ratings above 9 count as 9. The edge cases that matter are the cap and ratings below 5. So I check a fastball at 9, a fastball at 12 (which must equal the 9 result), and a curve at 1, which should come out at 71. These sums come out exactly in float arithmetic, so comparing for exact equality is fine.

No gameplay code should need to change for this. I will run the test against the current sim. If any case disagrees, I'll check whether the rule or the code is wrong before adjusting either. The test should catch three things: the in-play flag and contact type for each zone, the pull/push reversal tied to handedness, and the arm-rating cap.